Two private helper classes that re-find a previously selected table after a schema reload, one for file sources and one for integrated databases, do the same job. This duplication invites drift. I want one shared matcher used by both reload paths, with selection-retention behaviour unchanged.

The view model has two nested matchers. FileTableMatch is used in the file-schema refresh loop. RdbTableMatch is used in the integrated database loop. Each holds a `table` field and offers `IsSameTable`, which is passed to `List.Find` over the reloaded `SchemaInfo` collection. RdbTableMatch compares `schema.Key` against `table.Key`. Both loops then keep the match if it is non-null and skip tables that no longer exist. Keeping two classes for one predicate is only noise, and the next fix could land in just one of them.

I'll rename the file matcher to a neutral name, SelectedTableMatch, and widen its summary to cover both sources. Then I'll delete RdbTableMatch and point both loops at the renamed class. Before doing that, I need to confirm that the file matcher's `IsSameTable` compares by `Key` exactly like the database one. Otherwise database reloads would change behaviour. A test should reload each source type and check three things: a table still present stays selected, a dropped table is silently skipped, and a table whose Key is unchanged still matches.